Several local variables in the repair code have names that say something other than what they hold. In the tax-category repair, the variable holding the value currently in the invoice is called "new", and the variable holding the XML namespace is called "rates". Similar misleading names appear in the other repair steps. Anyone reviewing or extending these rules can misread which value is old and which is new, or mix up a namespace with a list of rates. The names should describe their contents, and the behaviour must not change at all.

In the scheme repair for CII, the code reads the TypeCode of the category element through Text(karte, kat, "TypeCode") and stores it in `neu`. That value is then passed to V as the previous value, and it appears on the left side of the message "Steuerschema geändert: … → VAT", with "VAT" as the replacement. So `neu` holds the old value, and "VAT" is the new one. The UBL branch just above calls the same thing `alt`. I rename `neu` to `bisher`, because that is what the variable is: the value the invoice has today.

In the rate computation, `saetze` is set to either Cbc or Ram and only ever goes into Kind as the namespace of the child element. Nearby, `saetzeU` holds actual rates: its first element goes into Satztext. Two names that look alike but hold a namespace and a rate list make this code easy to misread. I rename it to `ns`. That name is short and reads naturally next to `satzName` and `kennung`, which also switch between UBL and CII. A comment explaining the misnomer would leave the trap in place, and a longer German word buys little in a method where the variable appears many times in dense calls.

I considered reusing `alt` for the CII scheme value, to match the UBL branch. The UBL `alt` probably lives inside its own block, but I still need to check that. A second declaration with the same name in an enclosing or overlapping scope would not compile, and even if it did, it would make the two branches harder to tell apart. `bisher` avoids both problems. I also have to confirm that `ns` and `bisher` are not already declared anywhere in these methods, including the switch cases.

The same kind of cleanup applies to the neighbouring steps:
- The Nachtrag passed to the Vorschlag is called `herkunft`, although it is the amendment itself.
- `ausKatalog` comes from Vorbelegung.Wert over the invoice map, not from the catalogue, so its name and the two comments around it should say "from the invoice".
- The CII tax breakdown element is called `g18`, which means nothing, and `steuerCii` states what it builds.
- In ElementEntfernenStrategie, `leer` holds the TaxPointDate elements, which are not empty, so `steuerdaten` fits.
- The tuple element `ZeitraeumeM` in Plausibilitaet loses its stray suffix.

The tuple rename differs from the others. Named tuple elements are visible to callers, so every use of `.ZeitraeumeM` elsewhere probably has to change too, and I will search for it before building.

None of this should alter output. Every expression keeps the same operands; only identifiers change. The messages stay byte-identical, including "Steuerschema geändert:", "Steuersatz eingetragen:" and "Befreiungsgrund-Code eingetragen:". The Rechnungsdatum hint comparison still calls Berechne with the same argument, just under a new name.

A test should pin down three things:
- For a CII invoice whose category lacks TypeCode, the proposal carries a null old value, "VAT" as the new value, and the text "Steuerschema geändert: fehlt → VAT". When TypeCode is already "VAT", no proposal comes back.
- For the rate and exemption paths, the inserted child uses the Ram namespace in CII and the Cbc namespace in UBL.
- Existing tests for these strategies should keep passing unchanged. That is the main evidence that the renames are behaviour-neutral.